The settlement list dialog's context-menu code is hard to read. The handlers for View and Copy are called mnuOption1_Click and mnuOption2_Click, so the names don't say which menu item they serve. Every click handler takes its arguments as (object e, EventArgs f) instead of the usual sender/e pair. Someone maintaining the form has to trace the wiring to learn what each handler does. I want the handlers named after the menu items they serve and given conventional parameter names, so the file reads like ordinary WinForms code. Menu behaviour must not change.

In this partial class, InitPopMenu wires each context-menu item to a handler. Most handlers already follow the mnuX_Click pattern, such as mnuRefresh_Click, mnuDelete_Click, mnuPrint_Click and mnuGridView_Click. The View and Copy items are the exceptions. They go to mnuOption1_Click, which calls ShowDetails, and mnuOption2_Click, which calls ThisPublic.Copy on bandedGridView. Every handler also declares its parameters as (object e, EventArgs f). That is misleading, because "e" conventionally means the EventArgs and here it holds the sender.

My plan is to rename mnuOption1_Click to mnuView_Click and mnuOption2_Click to mnuCopy_Click, and to change InitPopMenu to match. I'll also give every handler the standard (object sender, EventArgs e) signature. I'm not merging the handlers or switching to lambdas, because the existing pattern of one named handler per item wired in InitPopMenu is fine, and the aim is readability, not restructuring. None of the bodies read their parameters, so renaming them can't change behaviour. mnuRefresh_Click still passes null and EventArgs.Empty to RefreshTheData.

Alongside this, the other part of the class has the same kind of cleanup waiting. The load flag jcg6PQXWjW gets a readable name, m_bLoaded, in both the field declaration and every place that reads or writes it: the Load handler, RefreshTheData, Filter, dtp1_ValueChanged and the reset routine. The double-click handler gets named after bandedGridView, and the caught exception variable becomes ex. These handlers are private, so there probably are no outside callers, but I'll search the project for the old names to be sure. The build is the main check. A quick manual test should confirm that each context-menu item still does what it did before: view shows details, copy copies the grid, refresh, delete with its permission check, print, export and the column chooser.